Two gravity bugs need fixing. While the game is paused, moving the mouse still changes the gravity level, so the player can tweak gravity from the pause menu. When the player dies and respawns, only the gravity level goes back to -1.5G. The gravity direction and the camera rotation stay as they were at death. A respawn should restore gravity fully: negative state, no rotation, level -1.5G, and the slider reset.

GravityManager's update clamps or ignores mouse input only in the Respawn, Start and Finish states, or when currentArea is 0. Pause is not in that check, so "Mouse Y" keeps moving the gravity level behind the pause menu. The fix is to add Pause to that condition. I keep the one guard the other states already use rather than adding a separate pause check. For respawn, the GameManager branch that resets health, bonus and camera shift only calls SetGravityLevel(-1.5f). It also needs to set the Negative state, set the rotation to Quaternion.identity, and set resetSlider so the UI slider snaps back. canRotate stays false as it is now.

The pause test should feed "Mouse Y" = 1 for the 30 paused frames, then zero it, and assert that Gravity.level is still -1.5f. For respawn, the test currently only lowers the level, which proves little. It should instead set the state to Positive, rotate by 90 degrees about forward, and clear resetSlider. After respawn it checks the label reads "-1.5G", the state is Negative, the camera rotation is identity, and resetSlider is true. That tests the camera rotation directly. I assume SetRotation drives the camera, which still needs a look.